The MICR setup and combo-read code is hard to follow and easy to break. In the first-pass scoring, the counters are named as if they held a position ("first good char", "last wild face") when they actually count good characters and wildcard rejects. The translator copy loop and the MICR font selection use bare numbers with no link to their meaning. These should read clearly, and the same fixes should be made wherever the same pattern appears. Behavior must not change: the same translator bytes, the same font code and the same retry decisions.

Right now the combo read counts the unprocessed pass like this. For each result character, a '*' (42) increments nLastWildFace, and anything other than a blank (32) increments nFirstGoodChar. The score nTotalGoodInit is then nFirstGoodChar minus nLastWildFace. The processed retry is skipped in two cases. One is when the good count exceeds m_micr_nComboChars with no wildcards. The other is when both counts are zero and neither m_micr_nMICRFilterEnable nor m_micr_nRotate is set. The logic is fine, but the names mislead. Neither variable is a position. "WildFace" also clashes with nWildFaces, which this method already declares for the later pass. I'll rename them nFirstPassGood and nFirstPassRejects. That says what they count and which pass they belong to. I'll change them everywhere they're reset, incremented and tested, so the condition reads exactly as before.

The translator setup copies indexes 0 through 16 with "<= 16". That number has nothing to do with the translator's size; it only lines up with the nearby comment. I'd rather bound it by the code-table size constant, CODEMAX, written as "nIdx < CODEMAX". This only keeps the same behavior if CODEMAX is 17, so I need to confirm its value before relying on it. I also need to confirm that m_ampMICRInfo.translator is at least that long. The existing edge cases stay. A translator string shorter than the bound throws an index exception, and a character whose Asc value doesn't fit in a byte throws from the checked cast. I'm not changing either one, and the comment describing them stays accurate.

Likewise, m_ampMICRInfo.Code = 1 selects E13B with a bare literal. I'll use e_ampOCRE13B instead. The code elsewhere still sets the OCR-B code with a bare 128 and gives its symbolic name only in a comment. I still need to check that e_ampOCRE13B is really 1 and has a type that assigns to Code without a cast.

One alternative is to add comments next to the literals and leave them as they are. But the same 16 and the same 1 appear in several places: the second setup block in this file, the carrier/remit reader, and nInitMicrInfo, where the do/while ends with "i <= 16". Comments would drift apart, while a named constant keeps them in step. So I'll change all of these together. In the other files I'll apply the same treatment to similar misnamed locals. nImageChecksum actually holds a status code. nDepth and nPhotometric, and nOffsetX and nOffsetY, receive the width and height outputs of ampCreateWorkImage. nRetb4Depth is a bit depth. LastChar and WhiteSpace count good characters and rejects. Some call sites pass the outputs in swapped order (height before width). Renaming them doesn't change which argument goes where, so I'll keep the argument positions exactly as they are and only change the names. The unused ampResult in nInitMicrInfo can go, because the method always returns 0 anyway.

Since the goal is "no behavior change", tests should pin that down. After setup, the translator array should hold the same 17 bytes as before for a typical translator string. A 16-character string should still throw, and so should a character above 255. Code should still equal 1 on both setup paths. For the combo decision, a first pass with 20 good characters and 3 wildcards should give a baseline score of 17. A first pass above m_micr_nComboChars with no wildcards should skip the retry. An empty first pass with filter and rotate both off should also skip it. A single wildcard should force the retry.

Finally, I'll search the remaining files for other "<= 16" translator loops or "Code = 1" assignments, so no stray literal is left behind to diverge later.